The game config from the server carries a list of reward videos and a list of achievements. The client has no data shape to hold either of them. The account module needs those entries when it loads config so it can hand them to the video and achievement modules. Those modules in turn need each video's id, title, url and duration, and each achievement's id, title and the gold and diamond its claim pays.

This data file already holds plain classes like VideoAwardData. Each one is a set of private fields behind get/set properties, and Newtonsoft deserializes into it from the config message. AccountModule.LoadConfig is going to assign data.Data.Videoinfo to VideoModule.videoInfoList. It will also loop over data.Data.Achievement to fill AchievementModule.achievementDic by Id. AchievementModule.GetAward reads Gold and Diamond from that dictionary entry and passes them to AddGoldAndDiamond. None of this compiles until the element types exist.

I'll add VideoInfoData with Id, Title, Url and Duration, and AchievementData with Id, Title, Gold and Diamond. I'll write them in the same explicit field-plus-property style as the neighbouring classes so the file stays uniform. Auto-properties would also work. The property names have to line up with the config JSON keys, and I should check them against the server payload. Newtonsoft matches names case-insensitively by default, so the Id/Title casing probably binds. A test should deserialize a sample config and confirm both lists come through populated. It should also confirm an achievement's Gold and Diamond survive the trip into achievementDic. Duration's unit isn't defined anywhere here, so I leave it as a plain int.